The doc comment above the localized validation message arrays is wrong. It says only the Chinese texts contain {0} and that the English and Thai texts have no placeholder. In fact all four language strings contain {0}. The misleading comment should go so it stops confusing maintainers and translators.

The summary comment at the start of the "Added For International Leanguage Support" region says only the Chinese messages use {0} and that the field name appears only in those languages. That does not match the arrays under it. In ISBooleanShouldTrueOrFalse and ISDateTimeShouldDateFormat, the English, both Chinese and the Thai entries each contain {0}. English and Thai put it at the end, and Chinese puts it at the start. So the field name shows in every language. A maintainer who trusts the comment might strip {0} from the English or Thai text, or think the formatting is broken.

I will delete the comment rather than rewrite it. It describes the whole region, and the later arrays might not follow one rule, so a new region-wide claim could go stale the same way. The strings themselves and their order (English, traditional Chinese, simplified Chinese, Thai) stay the same. Behaviour does not change, so no new test is needed. A quick check that formatting each entry with a field name puts the name into all four strings would still confirm the fact the comment got wrong.